The player tests do not check that wearing equipment shows up on the player's body. A worn hat should appear as the right sprite on the head; today nothing catches it if it doesn't. The test for tapping an enemy also still calls the old handler name.

The player test that ends with the tips arrow hiding leaves equipment visuals untested. I plan to extend it. I give the player Item2001, put it in Vo.equipmentList[0], set isWear, and step two frames. Then I assert that the SpriteRenderer under Skeleton/head/hat shows the Item2001_M_hat sprite. That sprite name probably means the male variant, so the test also depends on the new run's character. Two frames should be enough for the refresh to apply the sprite, but it still needs a look. I chain this onto the existing test rather than writing a new one because the player and host are already set up there.

Separately, the tap handler is now named OnTapNPC, so the attack test calls it instead of OnTapOnEnemey. Item dialog tests now build through SafeHouseHost.Build, since the duplicate build helper in ItemDialogsHost goes away.